Setting EditFormat, EditPattern, DisplayFormat or DisplayPattern on the custom wrapper control writes straight into the inner edit box. Changes made this way, especially in the designer, probably go unnoticed by change tracking and serialization. They should behave like edits made to the inner control directly.

Each wrapper setter currently assigns the value straight to the matching property on mEditBox. That is a plain CLR assignment, so nothing outside the inner control learns of it. At design time no component-change notification is raised, which probably means no dirty flag, no undo entry and possibly no serialized value. A direct assignment also bypasses any PropertyDescriptor-level ValueChanged handlers. Routing the write through TypeDescriptor.GetProperties(mEditBox)[name].SetValue sends it through the descriptor. In a designer host, that descriptor raises the component-change events. The ContextMenuExtra wrapper in the other file gets the same treatment so the pattern stays consistent. I leave the getters as they are, since reads need no notification.

There are trade-offs. The lookup is by string, so a renamed or missing property yields a null descriptor and a NullReferenceException instead of a compile error. A value of the wrong type fails at run time. A test should check two things. First, a value set through the wrapper reads back from mEditBox. Second, under a designer host, setting the wrapper property raises ComponentChanging and ComponentChanged for the inner component.